In the touch handler of the schedule view's time panel, the check for whether the touched panel is this panel casts `this` to `TimePanel` for no reason. The cast adds noise and a needless conversion. The comparison should read cleanly while keeping the same days-view versus month-header decision.

Right now the handler asks `TimePanelHitTest` for the panel under the touch point. If it finds one, it compares that panel with `(TimePanel)this` to choose `TouchLocation.DaysView` or `TouchLocation.MonthsViewDayHeader`. This class is probably a `TimePanel` or derives from one, so the cast changes nothing at runtime and only clutters the line. Dropping it and comparing `touchedPanel == this` directly gives the same result: a reference comparison between the panel found by the hit test and the current instance. One thing to confirm first is that no custom `==` operator on the panel type relies on the cast. If there were one, the overload picked could differ.

Nothing else needs to change. The touch position, the time-span hit test and the `DateTimeSpan.Null` check remain untouched. A test, if any, should pin down that touching this panel still yields `DaysView` and touching another panel yields `MonthsViewDayHeader`.